The IMGUI drawing code in the MagicJoker namespace is full of redundant conversions around empty strings. Every styled window, label and button caption is written as `string.Empty as string`, and the chat handling in `CommonParent` initialises locals with `(string)string.Empty`. These casts do nothing, yet they make readers stop and ask whether some conversion is intended, and they add noise to code that is already dense with rectangles and style names. I want this cleaned up so the call sites read plainly, with no change to what gets drawn or how the dialogs behave.

Right now the `OnGUI` path opens the exit dialog with `GUI.Window(2, ExitRect, ExitWindow, ...)` and the setup dialog with `GUI.Window(5, SetupRect, MJoker_Setup, ...)`. It draws the volume label when `ShowSoundslider` is set and the `SuonaBtn` horn button every frame. The "qd"/"qx" buttons in the setup window and the "SetSure"/"SetCancel" buttons in `ExitWindow` are drawn too. Each of these passes `string.Empty as string` as its text and a custom `GUIStyle` for the look. The text is always empty because the skin style supplies the artwork. So the `as string` is an identity conversion on an expression that is already `string`. It can never yield null and never changes the overload picked.

These are not failing calls; the problem is readability. An `as` on a value of the same static type suggests to a reader that something might be a different type or might be null. That is exactly the wrong signal in UI code where the real information is the rectangle and the style name. The same pattern shows up as `(string)string.Empty` on `SelectName`, `loginname` and `friendName` in `CommonParent`'s chat message handling. I'm treating the two patterns as one cleanup.

The fix is simply to pass `string.Empty` directly. I considered switching to `""` or to the `GUIContent.none` overloads. `""` is equivalent but would mix styles with other code that probably already uses `string.Empty`. `GUIContent.none` picks a different overload of `GUI.Button`, `GUI.Label` and `GUI.Window`. That is arguably nicer, but it is more than a pure no-op edit, and I'd rather keep overload resolution identical. Removing the cast leaves the argument type as `string`, so the compiler binds to the same `(Rect, string, GUIStyle)` and `(int, Rect, WindowFunction, string, GUIStyle)` overloads as before.

Nothing else about the flow moves. Window IDs 2 and 5, `UICommon.WindowAbs(ref SetupRect)`, the slider bounds 0.0f to 1.0f, the `GUI.changed` handling, and the button bodies all stay as they are. The button bodies call `SaveGameSetting`, reset `ShowSetup` and `ShowExitDiag`, and call `ForceUserLeave`. In `CommonParent` the locals still start empty and are overwritten only under the same null checks. I should search the rest of the project for remaining `string.Empty as string` or `(string)string.Empty` occurrences so the cleanup is complete rather than partial.

There is no new behaviour to test. The useful checks are that the project compiles without new warnings and that the dialogs still render with their styles. The setup and exit windows, the volume slider, the horn button and the confirm/cancel buttons should all respond as before. On the chat side, a private message from the currently selected friend should still be matched by `loginname` and decrement the unread counter.